Pasting into a folder that already holds some of the copied items misbehaves. The overwrite question for an existing file or folder should come up exactly once per clashing item. After each answer the paste should go on with the next item, and the file manager should stay in the destination folder. Screen-reader users depend on an orderly sequence of prompts.

When the paste loop meets an existing file, protected file or folder, it stops the busy beep and shows the YesNoCancel question with frmAskOverwrite_done as the callback. But PendingCommand stays at paste while the question is open. CheckForPendingCommands also runs from FormReader_ON_EndOfKeyProcessing, so the paste probably resumes underneath the open dialog. That can re-ask for the same item, race ahead, or move the view away from the destination folder. The callback itself never restarts the paste; it relies on the next end-of-key pass.

I will set PendingCommand to none just before each of the three overwrite prompts, so end-of-key processing leaves the paste waiting. In frmAskOverwrite_done I set it back to paste and call CheckForPendingCommands at the end. That call goes on with the next item, or ends the paste if Cancel emptied CutCopyList. The end-of-key path stays for the zip password callback, and I will update the doc comments to match.

The test copies a folder "inner" and "a.txt", both present in the target, plus "b.txt", which is not. It checks that exactly two questions come, first for inner and then for a.txt, and then none. It also checks the written contents and that the listing shows the destination's names.